The hook delegates generated for the Projectile event-args OriginalMethodDelegate types spell parameter types as bare System.Object and System.IntPtr. A user type or namespace named System elsewhere can break resolution. Every framework type in these signatures should resolve unambiguously, wherever the hooks are compiled.

The hook_ctor and orig_ctor delegates for CanCutTilesEventArgs.OriginalMethodDelegate declare their parameters as System.Object @object and System.IntPtr method. Inside namespace On.HookEvents.Terraria, the name System is looked up from the innermost scope outward. So any nested or imported namespace or type called System shadows the real one and the signature no longer compiles. The self parameter is already written as global::HookEvents..., so the rest of the signature is simply inconsistent. I prefix both framework types with global::, matching how the self type is written.

The same pattern appears in sibling hook files for Colliding, CutTilesAt, CanExplodeTile and GetFloatingDaggerMinionGlowColor. It also covers Invoke parameters such as System.Int32 and System.Boolean, and EndInvoke's System.IAsyncResult, so those get the same qualification. The DefaultToYoyo hooks still use bare IntPtr, AsyncCallback and IAsyncResult from a using directive. Those probably need a look too. A useful test compiles the hooks alongside a namespace declaring its own System and checks that the delegates still bind.